The scenario mask still calls the nibble helpers (RestituisciNibble and ImpostaNibble) through the shared myLib.general class. Several other helpers across the Centrale5 and Centrale6 forms are being called the same way. These helpers should now be resolved through the application's own general helper class. The shared library should keep only what still belongs there, such as FirmwareMaggioreDi.

Loading and saving a scenario must behave exactly as it does today. That covers the five area modes packed into nibbles of modo[0..2] and the icon index. Saved panel configurations must read back identically.

Today CaricaMascheraScenari fills the five area combos from nibbles of ModoIns[IDScenario].modo by calling myLib.general.RestituisciNibble. Area 1 comes from nibble 0 of modo[0], area 2 from nibble 1 of modo[0], areas 3 and 4 from nibbles 0 and 1 of modo[1], and area 5 from nibble 0 of modo[2]. The save path mirrors this with myLib.general.ImpostaNibble, passing the byte by ref and the combo's SelectedIndex through Convert.ToByte. After that, the icon index goes into icona.

The need is not a behavioural bug. These nibble helpers, and a set of others, should be reached through a general class that is in scope for the Centrale5 and Centrale6 code rather than through the myLib prefix. The same kind of substitution is happening in other forms. There, Trova_Device_OrdDevice_Corrispondente, IsEliminabileTerminale_Tapparella, the Verifica*Arruolat* checks, CodificaDispositivoPerRicevitore, IndirizzoRicevitore, MAX_NUM_TERMINALI, Brand and byteArrayToImage move to the same unqualified form.

FirmwareMaggioreDi stays qualified as myLib.general in those same files, so only part of the surface moves. That rules out the tempting shortcut of a blanket using directive or alias that maps every general reference one way. It would either hide which class a call resolves to or leave ambiguous names. Explicit qualification per call keeps each call's target visible.

In this file the work is mechanical. I replace the qualifier on the five reads and five writes and touch nothing else. The argument order, the ref on the modo element and the Convert.ToByte conversion stay as they are. I still need to check that the helpers reached through the bare general name have the same signatures as the ones in myLib.general. In particular, ImpostaNibble must still take the target byte by ref, and the nibble numbering must be the same. If nibble 0 meant the low half in one place and the high half in the other, areas would silently swap on load and save.

Elsewhere in the same effort, one form's port-listing code switches from ComPortNames_Prime to ComPortNames_Prime_Std, still on myLib.general. The comment beside it still mentions the old name and probably wants updating. The remaining callers of the moved helpers in files I have not yet touched still need a look, so nothing keeps compiling against a removed member.

The edge cases in this file are unchanged. An empty icon selection (-1) still makes Convert.ToByte throw. The comments say each area index is expected to fit in 4 bits, so anything beyond 0..15 would not survive the packing. Nibble 1 of modo[2] is left alone on save and must stay that way.

A test should pin down the round trip. It should set each area combo to distinct values, save, and check the exact bytes of modo[0], modo[1] and modo[2], including that a preset value in nibble 1 of modo[2] survives. Then it should reload and confirm every combo and the icon come back unchanged.